Several methods in the ranged tentacle enemy class use generic local names such as num, num2, num3, array, component and component2. That makes the melee attack path, the network payload it sends, and the culling and visibility loops hard to follow and review. The existing comments even have to say what num3 means. I want these locals renamed to say what they hold: damage, attack range, the hit bit, the packet buffer, loop bounds, the body part and its renderer. Behaviour, packet layout and network traffic must stay exactly the same.

Right now BulletHitPlayer builds hitPlayerFlags from an int num set to 0 and two bools fixed false, so the byte always comes out 0. The melee attack method computes num as leftHandPunchWeapon.damageAmountForEnemies times damageMultiplier. It computes num2 as the target's attack distance plus the weapon's extra range and extraAttackRange, and it sets num3 to 1 as the "hit" bit. It packs those into a flags byte and calls EnemyAttackPlayer. In multiplayer it then writes damage, range and flags into a nine-byte array and sends it with SendEnemyPacket. UnCull and the two voxel loops use num as a loop bound, and the visibility method calls the Bodypart component and its Renderer component and component2. Nothing here is broken. The names just carry no meaning, and the comment about the flags has to refer to "num3" to explain itself.

The need is readability. The attack path is where reviewers look when damage or range disagrees between host and clients, and a reader has to trace num and num2 back to their assignments to know which float goes into bytes 0–3 and which into 4–7. I'll name them damage and attackDistance, name the int hit, name the buffer packet, and name the loop bounds numLodRenderers and numVoxelElements. In the visibility method I'll call the component bodypart and its renderer bodypartRenderer. The comment mentioning num3 has to be updated to say hit, or it will point at a name that no longer exists.

I'm keeping this to renames on purpose. The code suggests tidier options: collapsing the constant hit/hitScan/hitRock locals in BulletHitPlayer into a literal, or dropping the cached length variables and looping on .Length directly. Either would change the shape of the methods rather than just their names. That makes the review harder to verify as behaviour-neutral. Keeping each local and only renaming it means every expression, operator and argument order stays as it is, and the diff can be checked mechanically. The melee call still passes byte.MaxValue and null to EnemyAttackPlayer rather than hitPlayerFlags. I leave that call exactly as it is, since changing arguments is outside the scope of a naming pass.

The edge cases are name collisions and shadowing. Each of these locals sits in its own method body, so reusing hit in both BulletHitPlayer and the melee method is fine. numVoxelElements appears in two separate methods, and that is fine too. I need to make sure none of the new names clash with fields or properties on EnemyTentacleRanged or its base EnemyBeneathMelee. Damage and similar words are common on enemy classes, and a local with the same name as a field would silently shadow it. That still needs a look across the base class before I settle on the names. The packet layout must not move: damage at offset 0, attackDistance at offset 4, the flags at index 8, total length 9, and packet type 9 passed to SendEnemyPacket.

Nothing outside this file references method locals, so no other file should need changes. The only other text to touch is the explanatory comments, which should stay accurate after the renames.

For testing, the meaningful check is that behaviour is unchanged. A test on the melee path should pin down the packet contents for known damage, multiplier and range inputs. It should cover the four float bytes of damage, the four of range, and flags of 3 without checkDirection and 7 with it, matching what the comment states. BulletHitPlayer should still produce a flags byte of 0. A visibility test should confirm that severed body parts keep their renderer state while the others follow the visible argument.